The maintenance form's using directives no longer line up with the project. They still point at the SelreFen libraries, the SOLVIZA.Market.Authoriaztion namespace and ExternalModules as a namespace, while the rest of the code now uses XmasCE, SOLVIZA.Marketing.Authoriaztion and ExternalModules as a static type. The file should build and resolve its types again.

Right now this file imports SelreFen.Application.Core, SelreFen.Resources.Strings and SelreFen.Application.Core.SystemMgrs. It also imports SOLVIZA.Module.Pressure.ExternalModules as a namespace and SOLVIZA.Market.Authoriaztion. Sibling files are moving to XmasCE.*, to SOLVIZA.Marketing.Authoriaztion, and to a "using static" on ExternalModules, which suggests ExternalModules is now a class whose members are used directly. So the old directives will probably fail to resolve. I'm updating them to match the siblings instead of writing fully qualified names everywhere, which keeps the body unchanged. The misspelling "Authoriaztion" stays, because it is the real namespace name.

I'm dropping the SystemMgrs import and not mapping it to XmasCE. I still need to check that nothing in the file relies on it. I also need to check that no name brought in by the static ExternalModules import clashes with names from XmasCE.Application.Core. There's no behaviour to test here. A clean build of this form and its callers in the Maintenance namespace is what confirms the fix.